The menu tests each carry their own copies of the same small pieces: a reflection-based private-field reader, a designer that is created, shown and pumped, a polling loop that waits for printer output, and temporary file paths that are built by hand. The copies have started to drift. The menu tests also start the designer without redirecting its recent-files list, so running them can write to the user's real recent-files record. I want these tests to use the shared test helpers, so that they behave the same way as the other test files and leave the user's settings untouched.

Right now the menu test class keeps a private generic Field helper that reads a field through reflection, instance scope, public or not. Each test opens a designer by calling new SvgArtiste(), Show() and Application.DoEvents() itself. The print test waits for the job's output to end with "\r\nE\r\n" in a hand-written loop that calls DoEvents and gives up after 15 seconds. The database and PDF tests build temp paths with Path.Combine and a Guid. None of these tests swap out the designer's mruManager, so whatever the designer records as a recent file probably ends up in the user's RecentFiles.txt. The Part006 designer tests avoid that with their own StartDesigner.

The shared Helpers class now holds all of these pieces. It has a Field<T> with the same binding flags. WaitFor takes a predicate and a millisecond limit, pumps the UI and sleeps 20 ms on each pass. TempFile builds a random path and can optionally write text to it. StartDesigner shows the designer, pumps once and then installs an MRUManager that points at a throwaway temp file. The class is already imported with using static Helpers, so the local Field has to go. Keeping it would leave two identical helpers in scope, and the class's own copy would quietly win. Once it is gone, the System.Reflection using is no longer needed either.

I'm using StartDesigner everywhere in this file, including inside DesignerOn, instead of keeping a local version. The aim is one way of starting the designer, and the MRU redirection is the behaviour these tests were missing. The print wait becomes WaitFor with 15000 ms, so the limit stays the same. The helper's Thread.Sleep(20) keeps the loop from spinning the CPU, and the return value is ignored, exactly as the old loop ignored whether it had timed out. The test's assertions afterwards still decide whether it passes. For the CSV test, TempFile with text writes the same content as before. For the PDF test, the file name no longer starts with "Label_", and its random part comes from Path.GetRandomFileName rather than a Guid. I should check that nothing in the PDF assertions depends on that prefix. The existing try/finally cleanup keeps deleting these paths.

One edge case is timing. StartDesigner replaces mruManager after the first DoEvents, so anything the designer records during Show would still reach the real list. That is the same as in the other test file, and the menu clicks all come later, so these tests are covered. Another is that Path.GetRandomFileName yields an 8.3-style name, which could in principle collide more often than a Guid. That is acceptable for temp files that get deleted afterwards.

The tests should behave exactly as before. The print test still sees the full EZPL job end with E. Page setup still resizes the label. The CSV navigation still shows the expected records. The PDF still gets one page per label. In addition, a test run should leave the user's recent-files list untouched.